The explosion damage routine in HurtExplosionScript.Init is hard to follow because its locals have meaningless names such as array, teams, vector, vector2, magnitude, num, num2, vector3 and arg. Anyone tuning falloff, friendly fire or the player tremble has to work out what each variable holds before changing anything. I want the locals in Init to have names that say what they mean, so the method reads on its own next to its comments. Behaviour must stay exactly the same: the same damage numbers, line-of-sight check, messages and tremble values.

Init currently gathers colliders on the character and breakable-projectile layers with an overlap sphere. For each hit it tags a team from the Player or Enemy tag, or None if neither matches. It then finds the closest point on the collider's bounds and the vector from the explosion centre to that point, and uses the vector's length as the distance. Damage is full within FullDamageRadius and falls off linearly down to MaxDamage times MinDamagePercent at SphereRadius. If SphereRadius does not exceed FullDamageRadius, every hit takes MaxDamage. Same-team hits are scaled by FriendlyFireDamageFactor and sent with team None, and the result is multiplied by damageMultiplier. Damage goes out only if it is above zero and a raycast on the level layer along that vector, over that distance, finds nothing. After the loop, the player gets a Tremble message when closer than SphereRadius plus 8.

The logic is fine. The problem is that nearly every local is a positional placeholder. "num" holds the damage, "vector2" is the direction and offset to the hit, "magnitude" is a distance, and "num2" is the tremble range. The comments already describe the behaviour in words the code doesn't use, so a reader has to map one onto the other by hand. That makes edits risky. Swapping vector for vector2 in the DamageStruct call, for example, would compile and quietly send the wrong hit point.

The plan is a pure rename. The locals become hits, hitTeam, closestPoint, toHit, distance, damage, trembleRange, playerToExplosion and tremblePower. Each name says what the value is relative to. toHit points from the centre to the hit, and playerToExplosion is the explosion position minus the player position. "a" and "b" could also be renamed, but "a" reads naturally as the lerp parameter and "b" as the lerp target next to Mathf.Lerp, so I'll leave both alone to keep the change small. I'm not restructuring anything: no helper methods, no caching of transform.position, no hoisting of the repeated playerToExplosion.magnitude call. Any of those would mix a behaviour-neutral cleanup with changes that need their own review.

The rename must keep the edge cases exactly as they are. The untagged-collider case must still skip friendly fire, because the check requires hitTeam to be non-None. The zero-span case must still fall back to MaxDamage. The raycast must keep using the unnormalized toHit as its direction and distance as its length, while the DamageStruct receives toHit.normalized and closestPoint in the same argument order. The tremble must still send the remaining distance and the range, in that order, inside the KeyValuePair. None of the renamed identifiers collide with fields on the class that I can see. damageTeam, damageSource and stateEffect keep their names.

Nothing outside this method should need to change, since the locals aren't visible elsewhere. The "Hurt" and "Tremble" message names and the DamageStruct constructor call are untouched apart from the argument variable names. I should still check that no other script relies on this method's shape, for example through reflection. That is unlikely for locals.

For verification, a test should pin the numbers the comments give. With max 5, min 0.3, full radius 0.25 and sphere 1, a hit at 0.625 should yield 3.25. A same-team hit should be scaled by the friendly-fire factor and arrive with team None. An untagged hit at the same position should receive unscaled damage. Level geometry in between should suppress the message. A player 3 units away from a radius-1 explosion should get a tremble of (6, 9). Running these before and after the rename should give identical results.